Text values that go into SQL statements in the data layer are quoted by several different helpers. The deposit code uses SqlText.Escape, the receivables code uses SqlString.Quote, and the retail sales class keeps its own private Quote method. They all do roughly the same job: double the apostrophes in codes, names and remarks. Having three copies means behaviour can drift and fixes have to be made in several places. I want one shared way to quote string values, owned by the same helper class that runs the SQL, and used the same way in every data-access class.

In the deposit data-access class, every string that goes into a statement, except the pay code in the PayDetail insert, passes through SqlText.Escape before it is concatenated or passed to string.Format. That covers the order code, master name and remark in the Deposit insert, the item code and master name in the StockChange and GoodsDeposit inserts, the code and name in the Talon inserts, and the order code in the PayDetail insert. The lookup in GetDepositItem escapes the code the same way. Numeric fields such as SupplyID, TotalMoney and Number go in unquoted and have no escaping.

The trouble is not in any single call. It is that the project has several helpers for the same thing. The sales class defines a private static Quote that returns null for null and otherwise replaces each single quote with two. The receivables code calls SqlString.Quote, and the deposit, period and size classes call SqlText.Escape. Each DAL class picked whichever helper was nearby. If one of them handles a case differently, for example null input, then the same name or code would be stored differently depending on which screen saved it.

Every class here already depends on SQLTJ, because SQLTJ.SqlSelect runs the queries. So I will put a single escape method, Esc, on SQLTJ and route every string literal through it. That keeps the quoting next to the code that runs the SQL and adds no new dependency to any of these classes. I could instead keep SqlText.Escape and point the other classes at it. But that keeps a separate helper alive only for this purpose, and the sales class's local Quote shows the duplication just grows back when the helper is somewhere else. Switching to parameterised commands would be a much bigger rewrite across all the transactional insert lists, so it is not part of this change.

The main edge case is null. Remark and MasterName may be unset, and the sales class's Quote passes null through, which string.Format then turns into an empty string. Esc should probably behave the same way, returning null or an empty string rather than throwing, so that orders with no remark still save. It also must not trim or otherwise change values, because codes are matched exactly in the where clauses of later lookups such as GetDepositItem and the SellLog update in receivables.

Besides this file, the sales class loses its private Quote and calls the shared method. The period, receivables and size classes switch over in the same way. Once nothing references SqlText.Escape and SqlString.Quote, those helpers can probably be deleted, but I still need to search the whole project for other callers before removing them.

A test should check that Esc doubles an embedded apostrophe, leaves ordinary text unchanged, and handles null the way the old helpers did. At the DAL level, saving a deposit whose remark or master name contains an apostrophe should store that text intact. GetDepositItem should then find the record again by a code containing an apostrophe.